The point property panel shows the selected point's name and X, Y, Z coordinates, but all three coordinates are read-only. To move a point concept, the user has to go somewhere other than the place where they are already looking at its coordinates. Typing a new coordinate into the panel should change the selected point concept's coordinate, in metres, and the geometry should follow through the normal data flow update. After the point is rebuilt, the panel should show the new position. Editing in the panel makes it possible to adjust a polygon corner directly.

Today PointPropertiesViewModel selects a PointObject. Its Take accepts either a bare PointObject or the Point of an IPointConcept. X, Y and Z are get-only and marked ReadOnly(true), and they read straight from Point3D. A PointObject has no parameters behind it, so there is nothing meaningful to write to. The model that owns the coordinates is the point concept. So I change the selection type to IPointConcept and have Take accept only point concepts. The getters then read through Selected.Point.Point3D. This also means a bare curve point no longer fills the panel, which I accept, because editing one would bypass the data flow.

For the setters, I do not want to touch the geometry directly. Writing Point3D would disagree with the concept's parameters and be overwritten on the next rebuild. Instead, when Selected is a PointConcept, the setter assigns the value to X/Y/Z.ValueInMeter. The data flow then moves the point. If the selection is only an IPointConcept and not a PointConcept, the setter does nothing. With nothing selected, the getters still return 0. I switch the attributes to ReadOnly(false) so the property grid treats the fields as editable. The class summary should describe the new behaviour.

The test has to go through TypeDescriptor, the way a property grid would, so that the ReadOnly attribute is actually checked. I pull the polygon construction into a Deck() helper so it can be reused. Then I select deck.Points[2] and check that X is not read-only. I set it to 25.0, call DataFlowService.AwaitDataFlowUpdate, and assert that the concept's X.ValueInMeter is 25. Next I call BuildGeometry on the point, standing in for what the data flow's action does, and assert that the panel reads (25, 8, 10). That confirms the getter reflects the rebuilt point and that Y and Z were left alone.